The old-model to DTO mappers are cluttered with redundant casts to OldModel.Concept, often nested on an Owner that is cast again just to read its Code. They are hard to read and review. The metric mapper's code construction should read plainly while producing the same Code values.

The metric mapper builds destMetric.Code by casting srcMetric to OldModel.Concept and then casting that concept's Owner to OldModel.Concept again before reading Code. The same double-cast pattern runs through the hierarchy, hierarchy node, domain and categorisation mappers. Those are being tidied together, so I'm bringing this line in line with them. Probably Owner already exposes Code on the type it is declared as, which makes the outer cast pointless. I still need to confirm that before relying on it. I'll keep the "as OldModel.Concept" on srcMetric itself, because the source metric's static type may not expose Code, Release or Owner directly.

Behaviour should not change. If srcMetric is not a Concept, the "as" still yields null and the access still throws, just as it does now. Removing the explicit cast on Owner reads the same Code as before. A test should map a metric with a known owner, code and release and assert the resulting Code matches.